The race HUD setup hides a special case inside its loop: the mission timer sits in the same list as the always-shown pieces and is then skipped unless the race is a mission. It should read plainly, with no change in what appears on screen.

Today the HUD loop runs over an array of prefab names under Prefabs/default/controller/: ingame_timer, ingame_lapInfo, ingame_ranking, comp_speedgun, comp_minimap and the controller panel. The panel is gamePanelController plus A, B or C, picked by KartOptions.Instance.Controller clamped to 0–2. The loop then instantiates every entry except ingame_timer when the race is not a mission. That string comparison on each pass is the only reason the timer lives in the list, and a reader has to spot it to learn that the timer is mission-only. I could build the array conditionally instead, but a plain "if mission, instantiate the timer" before a loop over the unconditional pieces states the rule most directly.

Behaviour must stay identical. The timer still comes first, so instantiation order is unchanged. The remaining five prefabs load exactly as before, and the clamp on the controller index stays as it is. A test should check three things: the timer is created exactly once in a mission race, it is absent otherwise, and the other pieces, including the correct A/B/C panel, appear in both cases. This fits the wider tidy-up that pulls repeated result-showing and rider-naming code into shared helpers elsewhere.